The code that builds the measure string (the "id=…, m=…, g=…, rpt-window=…" line) should keep getting the monitor-type acronym from the SyntheticNode utility in MivoRia.Hawk.Common.BackEndDataObjects. With the namespace imports changing across the library, the unqualified SyntheticNodeUtility name is probably no longer unambiguous. The build should compile and the measure text should stay the same.

Right now the measure string calls SyntheticNodeUtility.GetMonitorTypeAcronym without a namespace, casting test.MonitorTypeId to AvailableMonitorType, and relies on the file's using directives to decide which type that is. Imports are being reshuffled in this area: some Synthetic.Library files now pull in Mivoria.Hawk.Agent.Common.Models, and others drop or add SyntheticNode-related namespaces. A second type with the same simple name is probably now in scope, so the reference either becomes ambiguous or could bind to the wrong class.

I'll fully qualify this one call as MivoRia.Hawk.Common.BackEndDataObjects.SyntheticNode.SyntheticNodeUtility. I'm not removing a using, because other references in the file may still need it. I'm also not adding a file-wide alias for a single call. The rest of the format stays the same: the "id=" prefix, the ", m=" separator, the g= and rpt-window parts. Other unqualified uses of SyntheticNodeUtility in the library still need a look. A test should pin down that a known MonitorTypeId produces the same acronym in the measure string as before.